The wheels' ground ray starts from wherever the wheel currently sits, not from its mounting point on the car. Once a wheel has been moved, each later frame casts from that moved spot. This makes wheel placement drift and ground contact unreliable. The ray should always start from the wheel's fixed place on the car.

Today Update builds the ray origin as wheelCol.transform.TransformPoint(wheelCol.center). The component lives on the same object as the WheelCollider, and the rest of Update probably repositions that transform to follow the suspension. So the next frame's ray starts from the displaced position. The cast length stays (suspensionDistance + radius) scaled by tf.localScale.y. Starting lower means the ray reaches further than the real suspension travel. It can also feed back on itself frame after frame.

I'll record tf.localPosition in Awake, before anything has moved the wheel, as the rest position. Each frame the origin becomes the parent's TransformPoint of that rest position plus the collider centre run through tf.TransformVector. That way the centre offset still follows the wheel's rotation and scale. This relies on the wheel having a parent. The car prefabs create the wheels as children of the car, but any other user of this component needs a check. A test should hold a car still over flat ground for many frames and confirm the wheel's local position stays stable instead of creeping. It should also confirm a wheel over a gap finds nothing beyond its suspension reach.